The database entity editor presenter no longer compiles against the updated model library. The entity type enum members have been renamed, and it still uses the old name for database entities. It needs to build again and keep showing database entities as database entities in the editor.

In the model library the EntityType member names lost their "Entity" suffix, so StaticEntity is now Static and DatabaseEntity is now Database. DatabaseEntityEditorPresenter overrides ViewEntityType and returns EntityType.DatabaseEntity, which no longer exists. I'll point it at EntityType.Database, which is the same meaning under the new name. Adding an obsolete alias to the enum would keep old call sites compiling, but the rest of the presenter layer is moving to the new names, so I'll follow that instead. I'm also bringing PropertyConstants in as an alias from BridaNia.Model.Implementation, as the sibling LocalEntityEditorPresenter does, which probably keeps that name from being ambiguous across namespaces.

In the same pass, LocalEntityEditorPresenter's comparisons and its GetEntityType mapping switch to Static and Database. A test should check that a database entity opened in this editor gets the Database view type, and that the static and predefined-records paths behave as they did before the rename.